In the Android media controller setup, the local variable holding the Unity current activity is named as if it were the OTG mount receiver. Readers easily confuse it with the real receiver instance obtained a few lines later. The variable should be named for what it actually holds, so the activity and receiver are clearly distinguished during maintenance.

The setup code reads the static `currentActivity` field from `com.unity3d.player.UnityPlayer` into a variable called `otgMountReceiver`. It uses that variable to get the application context, and later hands it to `androidVolumeKeyListener.SetActivity`. A few lines further down there is a genuine receiver object, `otgMountInstance`, taken from the `OtgMountReceiver` Java class's `getInstance`. So one name suggests the receiver while the other actually holds it. That is misleading. It also makes the existing comment about passing the activity reference before disposal harder to follow, because the call site appears to pass a receiver.

I am renaming the variable to `currentActivity` in the using declaration and in both places that use it: the `getApplicationContext` call and `SetActivity`. Nothing about behavior changes. The object, the disposal order and the nesting of the using blocks all stay the same. It is worth checking that no other code in the method refers to the old name. Since this is a pure rename, there is no new behavior that a test would need to cover.